When a user picks an input illustration file that is actually the backup copy, the program should refuse it with the "est un fichier de sauvegarde" message. Under Mono this check never fires, so the backup file can be chosen and used as input. It should be recognised on every platform.

Today the backup path Sauvegarde is built by taking GetDirectoryName of the chosen file and appending snomfich2, the T0183 text. The result is compared with NomFichierIllustrationEntree using plain string equality. T0183 begins with a backslash. Under Mono the folder part comes back with forward slashes, so Sauvegarde ends up with mixed separators. It never equals the chosen name, even when the user has picked the backup file itself, and the refusal is skipped.

I don't want to rebuild the path with Path.Combine here. That would mean stripping the leading backslash from T0183 and touching how snomfich2 is produced. Instead, I'll make both strings use forward slashes and then compare them. This leaves the message and the rest of the flow as they are. Case differences are still compared exactly, as before.

A test should run the save path under the translated texts so the backup copy is written. It should also reset ResourceTraduction before and after, and nRessource after, because LireTraduction cannot run twice on the same array.